On the gift stage, a sleeping Snorlax blocks the teleporter, as intended. One hit wakes it and chat says "SNORLAX woke up!", but the teleporter stays locked for as long as Snorlax is alive. Waking Snorlax should free the teleporter so the player can move on without killing it.

Today the Snorlax `Blocking` check looks only at whether the body exists and its `healthComponent` is alive. The class already keeps an `awake` flag, and the wake-up message fires when Snorlax is hit. But `Blocking` never reads that flag, so a Snorlax that is awake and still alive keeps the teleporter at ConditionsNotMet. The fix that fits the existing state is to make `Blocking` also require `!awake`. I don't want to clear `body` or despawn Snorlax on wake-up, because the body probably still matters for the fight that follows, and the flag already says exactly what we mean.

The test pins down the whole sequence. It goes to the gift stage and runs 11 seconds of frames at a 0.25 step. It finds Snorlax by display name and asserts the teleporter is ConditionsNotMet for the player's Interactor. It then deals 1 damage and checks that the wake-up chat line appears. It also checks that Snorlax is still alive, so the unblock can't just come from Snorlax dying. Finally, an interaction attempt must leave the teleporter no longer idle.